The test harness decides whether the editor session has settled (no compilation running or queued) by checking whether its diagnostic state text starts with a particular prefix. That ties a key wait condition to the exact wording and field order of a debugging string. Adding or reordering fields in that text, or tweaking how it prints, would quietly change when tests think the session is settled. I want the settled check to ask the session about its current and next compilation directly, while the diagnostic output stays as it is today.

Right now `State()` builds a string like "[cur=… next=… idle=… sem=… ]" using a local reflection helper `F`, and `Settled` is `State().StartsWith("[cur=none next=False ")`. So "settled" means that the text for the current compilation task is "none" and the text for the queued one is "False". Nothing is wrong with that logic, but it depends on the format. If someone adds a field before `next`, changes the spacing, or renames "none", every test that waits on `Settled` changes its behaviour without a compile error.

I'll pull the reflection out of `State()` into two reusable pieces. One is a static member lookup that walks the type and its bases for a field or property, public or not, and returns "?" when there is none, the same as `F` does now. The other returns the running compilation's `Task`, taken from `Item3` of `FCurrentCompilationTask`, or null. Then `Settled` becomes "that task is null and `FNextCompilationTask` is null", and `State()` uses the same helpers, so `Output` keeps its text. I'd rather not add a structured state object. The string exists only for failure messages, and two small helpers are enough.

On edge cases: because a missing member comes back as "?" and not null, a renamed `FNextCompilationTask` makes `Settled` stay false. A wait would then time out with a visible state string instead of passing silently. That matches today's behaviour, where "?" prints as next=True. If `FCurrentCompilationTask` is null, or `Item3` is not a `Task`, the task counts as none, the same as before. A test should check that the existing waits on `Settled` still finish after edits, and that `Output` keeps the same shape.